The Navigating event on CupertinoNavigationPage hands handlers a Route value whose meaning is muddled. For a push it is the route being added. For a pop or pop-to-root it is the route being left, not the destination. Nothing we ship depends on it. I want the event arguments trimmed to what is clear and useful: the kind of navigation and the ability to cancel it. This keeps the public surface small and honest. The cleanup should also remove other dead bits nearby.

Today every navigation path goes through the private Allowed helper, which builds a CupertinoNavigatingEventArgs from a kind and a route, raises Navigating and returns whether the handler left Cancel unset. TryPush passes the new route. TryPopToRoot and Pop pass _stack[^1].Route, which is the entry being left. So Route means the target for one kind and the source for the others. The XML comment only half admits this. A handler cannot rely on it without also switching on Kind, and for PopToRoot it says nothing about where the user ends up. Rather than add a second property to make the semantics consistent, I drop Route entirely. I believe nothing in the project reads it, but I still need to check every Navigating subscriber, because removing a constructor parameter and property from a public type breaks any code that uses them.

Allowed then takes only the kind, and the three callers simplify. In TryPopToRoot and Pop the CanGoBack guard still short-circuits before Allowed runs. The guard no longer protects a read of the route there, so that index into _stack is no longer evaluated in those paths at all, though in Pop it still protects RemoveAt(_stack.Count - 1). Cancel behaviour and the stack mutations after a successful check stay as they are.

In the same pass I remove other leftovers: unused using directives, static Get/Set accessor pairs for attached properties that nothing calls, and a redundant Name on the SelectionRing border, which RegisterIn already registers. MaskedPrompt's Update reads IsEnabledProperty directly instead of going through its own accessor. Tests should pin down that Navigating fires with the right Kind for push, pop, pop-to-root and back button. Setting Cancel should leave the stack and the return value unchanged. Pop-to-root on a stack with nothing to pop back to should not raise the event.